When a settings file such as AutoSetChange.ini is referenced by a bare file name, with no folder part, the app should create it in the current folder, the way it does for paths that name a folder. Today that case does not get created.

When IniFileIO.CheckFileExists is called with directory == 0 for a file, it first checks the containing folder. It does that by calling itself with System.IO.Path.GetDirectoryName(filename) and directory 1, and it only goes on to create the file if that call returns 0. For a bare name like "AutoSetChange.ini", GetDirectoryName returns an empty string, so the folder check gets a path that is not usable. It probably never returns 0, which means the file is never created.

I want to keep the check on the parent folder, so I won't add a separate branch for empty names. I'll combine the name with "." before asking for its directory. A bare name then resolves to the current folder, and names that already carry a folder keep their folder part. The test changes into the test file's folder, calls CheckFileExists("AutoSetChange.ini", 0) and expects 0, then checks that the file exists there. It restores the current directory in a finally block so other tests are not disturbed.